When a write through the framework stream wrapper of a TCP socket runs past its WriteTimeout, the call returns as if it had worked, and only part of the data has actually been sent. Callers then go on assuming the whole buffer went out. A write that times out should fail with an IOException so the caller knows the data was not delivered.

The FrameworkStream Write method passes the buffer, offset, count and writeTimeout_ to the underlying stream_.Write as one packet, and the comment above that call says an exception should be thrown on timeout. But the return value of stream_.Write is thrown away. That return value is probably the number of bytes written, so a timeout that ends with a short write vanishes without any error. The simplest fix is to compare that return value against count and throw an IOException ("FrameworkStream write timed out") when they differ. That keeps to the System.IO.Stream contract, where Write either writes everything or throws. I would rather not retry the remaining bytes, because the caller set a timeout and retrying would go past it.

The test should cover the real situation. A loopback listener accepts the connection but never reads from it. I set WriteTimeout to 500 and write a 64 MiB buffer, which is far more than the socket buffers can hold. The test then asserts that the call throws IOException instead of returning normally.